The business-layer repositories no longer build cleanly against the current model libraries. The EntityState member names used for soft deletes don't match the enum, some `using` directives point at namespaces that no longer exist or cause ambiguity, and short type names resolve to the wrong namespace. The layer needs to compile again without changing soft-delete behaviour.

In this repository's `_DeleteAsync`, the resource is marked `Calvora.Common.EntityState.Deleted`. The db entity is marked `EntityState.Changed`, but elsewhere the same soft-delete pattern uses `Modified`, so `Changed` is probably not a member of the enum. The fix is to use `Modified` and leave the rest alone. The method still resets the EF entry to Unchanged and then sets `Deleted = true`, so the row survives and only the flag is saved. I am not switching to a real EF Remove, because the soft delete is intended.

The usings need cleanup too. `TemplateWizard` and `Calvora.DAL.Common` appear unneeded here. `DisplayScenario` gets an explicit alias to `Calvora.EvtaVel.Display.DisplayScenario`, because the DAL also has a `DisplayScenario` entity and the short name is probably ambiguous. Sibling repositories and the profile need the same kind of renames and qualification. A test should soft-delete a `PlayerDisplay` and check that the row remains with `Deleted` true.